The fight replay player no longer builds against the shared enums. It still uses ReplayPlayerStatus values and a TimerType value that those definitions no longer offer, and other controllers have the same problem. The client must compile again, with the replay player's stopped, playing and paused states and its tick timer working as they did, so the test host can boot the app.

Today the constructor and Stop put the player in ReplayPlayerStatus.None, and Pause moves Playing to ReplayPlayerStatus.Pausing. The tick timer is created with Common.TimerType.Async. The shared enums now name these states Stoped and Paused and offer System for a plain timer, so I map each old value to its current name. I keep the logic as it is: Pause still changes the status only when it is Playing, and Stop still calls Pause first, then resets PlayMultiple to 1 and the frame index to 0. Inside namespace AppCore, the bare Common qualifier is probably ambiguous, so I write global::Common.TimerType to avoid that. The comments that still mention Pausing and None need their wording updated too.

Renames of the same kind are needed in AuthController, LiveController, NetPinger and the skill timers. Whether a System timer ticks on the frame loop or on its own thread still needs a look. A test should check four things: a new player reports Stoped; Play followed by Pause gives Paused; Pause on a stopped player leaves it Stoped; and Stop returns it to Stoped with speed 1.